An ad space can currently be shown by any enabled provider that has something precached for it. As a result, a loaded MoPub interstitial, which can only be dismissed and earns nothing, gets offered for the RP boost video once Unity Ads is switched off. The ad configuration should decide which providers may serve each ad space.

Today AdManager precaches every AdSpace on every provider. FindProvider returns the first provider that is enabled and reports the space's name as Precached. Nothing ties a space to the kind of ad it needs. So when Unity Ads is killed at boot, MoPub's interstitial becomes a valid answer for RPBoostVideo. The player is offered a reward that a dismissal never grants.

I'd rather not special-case MoPub or the video spaces in code. The AdConfiguration asset already loads through AdDatabase, so I'll reshape it into an object holding both the video-for-reward list and a map from AdSpace to provider names. I'll add a query on AdDatabase that answers whether a provider serves a space; a space with no entry is served by no one. AdManager then consults that query in two places. It skips precaching pairs the configuration doesn't name, and it requires a match in FindProvider so a stale precache can't slip through. The existing JSON asset has to move to the new shape. The RP boost test should pin the outcome: with Unity Ads off, a loaded MoPub interstitial for the space leaves HasAdvertToDisplay false, and the screen shows no RPBonusAd row.